The Cynotor.Vccb library has renamed its enum members. The account state that used to be LoggedIn is now SignedIn, alongside SigningIn, and connection types and call end causes were renamed in the same way. Because of this, the dialer-style control in WinRTBase.Controls no longer builds against the library. It has to compare against the current signed-in state so that calling, SMS and button enabling keep working once the user is signed in.

Four handlers in this control check whether the account is logged in before they act. They are the call path that looks at ActiveCalls for an existing VoIP or callback call, the handler that builds the A-number, the SMS path that checks SupportedFeatures.SMS, and the handler that enables buttons from tbPhoneNumber.Text. All four compare vccb.state.AccountState against AccountStateEnum.LoggedIn. The library now spells that member SignedIn, which matches the SigningIn/SignedIn pair the sign-in control uses. The old name no longer resolves, so the control fails to compile. The fix is a straight rename of each comparison to SignedIn, with the same equality test and the same branches. I do not want to add an alias or a compatibility shim. The rest of the codebase is moving to the new names all at once (Ssl, Vtp, Tcp, Null, NoCaptureDeviceAvailable), and keeping old spellings would only hide places that were missed.

The semantics should not shift. Only the exact signed-in state passes, so SigningIn still counts as not signed in here, unlike the sign-in control's check, which excludes both. I still need to search the project for any remaining LoggedIn, LoggingOn or LoggedOn references. A test should check that, with the account state set to SignedIn, the call, SMS and enable paths take their signed-in branches, and that any other state, including SigningIn, skips them.